Several test classes build the same scene scaffolding by hand: a UI camera tagged for the main UI, a UI root whose dialog box prefab has title, body and OK/OKOnly/Cancel buttons, a click sound on prefabs, and a small helper for parenting child objects. Each class has its own slightly different copy, such as different child helpers and click clips of different lengths. The online tests should use the shared test base for this setup so that every suite builds the UI and sounds the same way, and a fix to the fixtures happens in one place.

In the online tests, BootWithUI boots the game, then creates a "UICamera" object tagged "MainUICamera" with a Camera. It adds an audio object and builds a "UI Root" with UIController. It assembles the dialog box prefab by hand: TitleText and BodyText labels, a Buttons grid with OK, OKOnly and Cancel buttons each holding a Label, and a UIDialogBoxHandler. It also sets an ActivityIndicator prefab. The local Prefab helper adds SoundEffectManager and then fetches an AudioSource to set the click clip, so it counts on that component already being there. The class also has its own private Child helper. UiMiscTests and StoreTests carry near-copies of the same code under other names (AddClickSound, Node, Sound, NewLabel).

I am moving these into GameTest: a Child that accepts a null parent, Add<T>, a ClickSound that adds the AudioSource itself before SoundEffectManager, DialogPrefab, MessagePrefab, and a UI root factory. In BootWithUI I replace the camera and root setup with that root factory. Prefab calls ClickSound, and the private Child goes away, because a same-named private copy would hide the base one and keep the copies drifting. The settings prefab and its wiring stay here, since only this suite needs them.

I need to check that the shared root still gives this suite what it had before. That means the tagged UI camera, the dialog prefab with its button hierarchy, and the activity indicator prefab. In UiMiscTests the caller activates the root itself, so the factory probably returns it inactive. BootWithUI should then activate it at the same point it does now, after the settings prefab is wired. ClickSound adds the AudioSource explicitly. If SoundEffectManager requires an AudioSource and one is already on the object, I should confirm no second source is created.

The existing online tests should pass with no change to their assertions. They depend on the dialog box, the settings panel and the click sound, so a green run shows the shared fixtures are equivalent. UiMiscTests and StoreTests, which now use the same helpers, should pass as well.